The main-menu tests are split into many small facts. Several of them only re-check state that a neighbouring fact already sets up: the arena data read from the server, the 2-second workshop work, and the arena sign that is locked at level 9. Each separate fact pays again for its own setup and navigation through the shared game. I want these checks folded into the facts they belong with, so the suite is shorter and quicker to run. No behaviour may lose coverage, and the game state must still be restored between tests.

The first main-menu fact already checks the state at level 12: the gate and bosses are locked, the missions are not, the workshop has a done work, and the arena shows its sign. Next to it, ArenaDataIsReadFromTheServer checks two facts about the same starting state: won_you_list.checkArenaOfflineChanged() is true, and ArenaModel.canShowEnemyInArena1x1() is true. Both are really part of "the arena was won over and has players in search", which is what the arena sign assertion stands for. So I move the two assertions into the first fact, right after the sign check, and extend its comment. That removes a fact that does nothing else.

The workshop fact adds a Stone 0 work, speeds it up, collects it and then opens a slot. Separately, ALockedArenaHidesItsSignAndAWorkTurnsDoneOnItsTime builds a Stone 3 work with works.seconds set to 2 and waits for it to finish on its own. It carries its own copy of the slot-finding lambda. I fold the countdown into the workshop fact, after the Stone 0 round trip and before the slot is opened. I keep the try/finally that puts seconds back to 120. To avoid two near-identical lambdas, I change todo to take the stone's caption prefix and return the slot's parent name directly. The callers then build the path from that name, and the null check in frames still works because a missing mesh gives null through ?.

The gate fact and the locked-arena half both lower or raise the viewer level and restore it to 12 in a finally. I merge them into one try. First, level 9 goes through SkyViewEventManager.onGameWasInitFromStarter(): the arena sign disappears and the caption reads "Available from level 10". Then, in the same block, the level goes to 33 and ClientEventManagerMain.onViewerLevel() runs. The gate's isBlockedItem turns false, clicking the gate reaches the crusade, and setViewScene brings the view back. After that I assert the arena sign is back. The earlier version restored level 12 first, called onViewerLevel, and reset the scene to the main menu before checking the sign. Now the check happens at level 33 on return from the crusade, where the arena is certainly unlocked. That checks the same thing: the sign comes back once the arena is no longer locked.

One edge I need to look at is the cleanup. The finally only resets level.level to 12. It no longer calls onViewerLevel afterwards, as the locked-arena fact used to do. If captions or the gate's blocked flag keep their level-33 state, later facts that assume the level-12 locks could see stale UI. I should check whether re-entering the main menu refreshes the captions, or whether the finally also needs the onViewerLevel call. Fact order in xUnit within a collection is not something I want to rely on.

Other test classes are getting the same treatment. The battle tests merge the plain battle run into the level-raising one, the server chooser test drops its connection half, and the chat tests fold the dropped join answer into the language-change fact. So this file should follow the same pattern, with no helpers or fixture changes.

The merged facts should still pin down every assertion that was there before. That means the arena server flags at start, the 2-second work reading "Stone 3: done" with a "Get" button, the level-9 caption and missing sign, the unlocked gate leading to Crusade, and the sign present again. seconds and level must also be restored even when an assertion fails inside the try.